Completed assessments and units saved against a review do not keep the review's ID. SQLite assigns a new value on insert, and only one row per review can exist. Each row should keep the ReviewMobileID it was given, and a review should be able to hold many completed assessments and units.

Right now both ReviewCompletedAssessment and ReviewCompletedUnit mark ReviewMobileID with PrimaryKey and AutoIncrement. SQLite treats the column as the row's own identity. Whatever review ID the caller sets is replaced by the next generated number, so the row loses its link to the review. Because the column is also the key, a second completed assessment or unit for the same review cannot exist. The column is meant to point at a review, not to identify the row, so I drop both attributes and leave it as a plain column that still maps to JSON as "ReviewMobileID".

Keeping PrimaryKey without AutoIncrement would preserve the value but would still allow only one row per review, so that is no fix. I still need to check whether these tables get a separate row key. I also need to check any lookup that fetched by primary key, such as Get or Find, and what happens to existing local databases whose tables already carry the old key. They probably need recreating or migrating. A test should insert two units and two assessments with the same ReviewMobileID. It should confirm that all of them are stored and that each still reads back with that exact ID.